VB code whose accessors are written in the usual Visual Basic casing, such as "Get" and "Set", is not recognized as having get or set accessors, because the text is matched case-sensitively. Visual Basic keywords are case-insensitive, so accessors should be detected whatever their casing.

In the ACCESSOR_DEF branch, the token text is compared exactly against "get" and "set". So "Get" or "SET" never sets HasGet or HasSet, and GetAccessor and SetAccessor stay unassigned. The implicit-accessor path further down has the same flaw: it reads the first child's text into s and compares s to "get". Visual Basic treats keywords case-insensitively, and "Get"/"Set" is the normal style, so the common case probably fails today.

I'll lowercase the text before comparing in both places, which keeps the existing comparisons and branch structure intact. A case-insensitive string comparison would also work, but lowercasing once into s fits the later code, which probably compares s to more literals. I'm keeping the existing omission of "let" and will update the comment so it no longer claims case-sensitivity. Tests should cover "Get", "GET", and "get" for both paths, plus mixed-case "Set".